When a frog backs away from a boundary or from water, it turns to its new heading all at once for a frame instead of turning smoothly. The same happens with the pig, lion, elephant, rhino, gorilla, giraffe, crocodile and rat. The escape direction should still be picked the same way, but the animal should turn toward it gradually over the set time, with no visible jump.

Both escape paths in frog2_sc get a local Transform that is really the animal's own transform. They call Rotate on it with a random yaw from Random.Range(10,320). Then they keep trying until the point 9 units ahead (or LIM_SU ahead, in the water case) is acceptable. At the end they pass the resulting euler y to RotEmirVerEuler with 0.3f. The trouble is that Rotate changes the live object. So the animal is already facing the target before the smooth rotation starts, and the interpolation probably begins from the new heading. The result is a snap.

Computing the direction with pure math, for example Quaternion.Euler and multiplying a vector, would mean rewriting every probing loop, including the retry steps I can't fully check. The smaller fix is to save the rotation before the first Rotate, read the final yaw into a local, restore the saved rotation, and only then call RotEmirVerEuler. The probe logic stays as it is, and the chosen heading is the same as before. The same change goes into both branches here and into the matching branches of the other animal scripts. A test should check that the transform's rotation right after the escape call equals its rotation before the call, and that the target yaw handed to RotEmirVerEuler is the probed direction.